The comments in SvResults hedge and read awkwardly. The loop note says the points list is "probably" sorted ascending, and the Start summary is clumsily worded. A maintainer reading them can't tell what order the results screen relies on. The comments should state that order plainly.

Start takes the list stored under "POINTS" from Bunker with GetObjectAndRemove, casts it to a List of Server.PointTuple, and walks it from points.Count - 1 downward. The top scorer is listed first only if the list arrives sorted ascending. The comment above the loop only guesses at that with "probably", which leaves the main assumption of this screen unstated. The summary ("stored and holds at least one entry") also reads badly.

This is a comments-only edit, and the code does not change. Before I drop "probably", I still need to check that the Server side really sorts the tuples ascending, so the comment states a fact rather than a hope. The summary should say that POINTS must be stored with at least one entry and is removed on read. No behaviour changes, so no test is affected.